There is no test checking that people the hero punches fight back. A gang member without a gun should answer a punch with his fists, and so should about half of the pedestrians (the rest run away). Without a test, a regression that leaves punched people passive would go unnoticed. The hero losing health is the sign that someone hit back.

The weapons tests already build the city and drive the hero with helpers such as City, StandBefore, Tap(AttackButton) and EngineHost.Run. Punching back is not covered, so I am adding a theory with two cases, Pedestrian and Bandit. For bandits I let the engine run 3 seconds so the gang can take its place. Then I pick one entry from BandContrl.Instance.livedBandits that is neither a walker nor holding a gun. For pedestrians I take every NpcCtrlN in the scene, because any single one might just flee. I loop over them while the hero's HP is still 100, so the loop stops at the first one that retaliates.

A gang member may be hidden until the hero comes near. When the target is inactive I stand before him, run 2.5 seconds, and stand before him again before punching. After each punch I run 1 second. The test asserts that HP dropped below 100 and that EngineHost.Exceptions is empty. I check HP rather than the NPC's state because the hit is what the player actually sees.